When a padecimiento report is requested, the progress indicator sometimes never stops and stays visible after the report finishes, or after the report produces nothing. It should always stop once report processing ends, whichever path the worker takes, so the screen does not look stuck.

Right now the button handler starts tVerReporte running verReportePadecimiento and only afterwards sets _isprocesingReport to true. The comment says this flag keeps ActualizaProgess looping until the worker clears it. If the worker finishes fast and clears the flag before the UI thread sets it, the flag is left true and the progress loop spins forever. The fix is to set the flag first and then create and start the thread, so the worker's clear always comes after the set.

Separately, the worker has a branch where the outer condition is false, and on that path it never resets the flag. I'm adding an else there that sets _isprocesingReport to false, so every exit clears it. I'm keeping the plain bool flag and not swapping in another synchronization mechanism, because the ordering fix covers it. A test should check that the progress bar hides both for a fast report and for one that takes the else path.